The media player class names its WaveOutEvent field `player1`, which reads like a leftover numbered placeholder. A local variable inside the playback method uses the same name and hides the field. The field and the local should both get a plain, descriptive name so the playback code is easier to read, with no change in behaviour.

The class keeps a `player1` field so the active WaveOutEvent can be reached from outside the playback loop. Inside the method that plays a file, a `using` block declares a local also called `player1` and copies it into the field with `this.player1 = player1`. It then calls Init on the local player with the MediaFoundationReader, sets Volume from `Volumn / 100f`, calls Play, and polls PlaybackState every 200 ms. The "1" suffix suggests there might be a second player, but only one exists. I'll rename both the field and the local to `player`. The local still shadows the field on purpose, and the `this.` qualifier keeps the assignment clear, so I'm not giving them different names.

Every other place that reads the field, such as stop, pause or volume handlers, has to be updated too. I still need to check those, since a missed one would fail to compile rather than misbehave. Nothing changes at runtime, so a compile check plus a quick playback run is enough. The rename of `uuid`/`type` in the API dispatcher is a similar readability cleanup.